The shop watch finds the Bob's Tavern dummy player with its own copy of the lookup, rather than the state's existing notion of the dummy player. The two can drift apart, and the shop list could then come from a different board. It should always follow the state's definition.

Right now the ribbon builder scans s.Entities.Values for the first entity whose CARDTYPE is PLAYER and whose BACON_DUMMY_PLAYER is above zero. It then reads the board of that entity's CONTROLLER. Since only this file changes, the state already exposes a Dummy property. I'll use s.Dummy here so the shop watch and everything else agree on which entity the dummy is. If that rule is ever refined, for example to handle several candidates or a cached entity, this view picks it up without another edit. Copying the scan into a local helper would keep the duplication, so I'm not doing that.

I still need to check how Dummy is defined. If its criteria or null behaviour differ from the inline predicate, the list could change. The existing null check still sends a missing dummy to an empty list. The Recruit phase gate and the Watched filter stay the same. A test should pin three things: during Recruit the list holds watched cards from the dummy controller's board, outside Recruit it is empty, and with no dummy it is empty.